The text label under the remote image sits in the wrong vertical place. Its Y position comes from an odd mix of the remote's and toggle's coordinates, so it can overlap other elements or drift. It should be centred vertically in the space below the remote.

Right now the label text3 gets its Y from remote.Y plus half of (text3.Height minus this._keys.X plus remote.X). That mixes horizontal X coordinates into a vertical position and subtracts the toggle's X from the label's height. The result has no geometric meaning. The comment above it only says the value comes from the layout order. So the label lands wherever that arithmetic happens to put it. The horizontal centring, (base.Width - text3.Width) / 2, is fine and stays.

I'll define the free area as running from the bottom edge of the remote, remote.Y + remote.Height, to base.Height. The label goes in the middle of that area, offset by half of (base.Height - remote.Y - remote.Height - text3.Height). I'd rather do this than tweak the existing formula, because that one has nothing sound to tweak.

There is an edge case. If the label is taller than the space left, the offset goes negative and the label overlaps the remote, so the sizes probably deserve a look. Also, this code adds this._keys at Y 110. I should check whether the toggle falls inside that region, since a centred label could collide with it.

A test should check that the label's top equals the bottom of the remote plus half of the leftover height, and that the label stays horizontally centred.